On the in-bill form, deleting rows from the item grid can leave the deleted lines behind in the bill's Items data, so they may reappear or still be counted. The totals also stay at their old values after a delete. Deleting the selected rows, or the current row when nothing is selected, should really remove those lines from the bill and refresh the totals. The other bill forms should behave the same way.

Today DeleteRows in InBill asks for confirmation and then calls dtgView.Rows.Remove on each selected grid row, or on the row at CurrentCell.RowIndex, and it never recalculates the amounts. The grid is bound to the Items table. A comment on the manufacture-order form notes that Mono's grid drops only its own row and leaves the line in the table. So taking rows off the grid is not a reliable way to delete bill lines, and SumJe is never called afterwards. Removing rows while looping over SelectedRows is also fragile, because the grid changes while that collection is being walked.

I want one shared path that every bill form uses. It collects the DataRows bound to the chosen grid rows, then deletes them from the table and lets the grid follow. I collect the lines before the confirmation dialog, so the rows acted on are the ones that were selected when the count was shown, even if focus or the current row moves while the dialog is open. For the single-row case I use dtgView.CurrentRow. The old Exit Sub after the multi-row loop goes away, so SumJe runs after either branch, whether the user answers Yes or No. The branch with nothing to delete still exits early. The empty-row cleanup elsewhere in InBill should use the same helper. ShopSale, OutBill, QuoteBill and ManufactureOrderBill need the same treatment. ShopSale also refreshes txtRealSumPrice.

One thing still needs a look: how the helper handles the grid's new-row placeholder, which has no bound DataRow. A test should check three things. Deleting several selected rows removes exactly those lines from Items. Deleting the current row with nothing selected removes only that line. The totals change after a confirmed delete. Answering No should delete nothing.